The leader block list only shows correct names when the drive and Blocks folder path happen to be exactly 22 characters before each file name. On any other install location the tree keys and labels come out truncated or with stray path characters, so stored leader names stop matching. Two other things are also wrong. Loading a record whose V3 contains a colon should show the "Data" entry as selected in the leader text tree, but it doesn't. Line entity keys should be grouped by their full parent key, not just by the first four characters.

When the leader tree is filled, every entry from GetFileSystemEntries on CQBVar.Path.Drive + "Blocks" is cut with Substring(22). That only works if the full path before the file name is exactly 22 characters long. If it is shorter, the name loses its first letters. If it is longer, the node name keeps part of the folder. RePopLeaderPtName looks names up, and V11 stores them, so a wrong key breaks round-tripping. I'll use xSource.Length + 1 in both loops instead, which drops the folder and one separator. This assumes the entries come back as xSource followed by a separator and the name, which matches how they are built. The "None" node must stay at index 0, and moving the GetFileSystemEntries call after it keeps that. The dot filter stays as it is.

In the record load, setting TVLeaderText.Text = "Data" only changes the tree control's Text property. It does not select the node, so anything reading the selection still sees the old node. Selecting Nodes["Data"] fixes that. If no "Data" node exists, the indexer probably returns null and the selection is just cleared. I'll check how that tree is populated to confirm the key is "Data".

The line entity key helper compares Substring(0, 4) of each EntKey against ParentEntKey. That hardcodes a four-character parent. It throws when an EntKey string is shorter than four characters, and it mismatches when the parent key has a different length. StartsWith with an ordinal comparison handles any parent length and never throws. One caveat: a parent like "12" would also match the children of "123". I'll check how these keys are built before relying on that.

Tests should cover:
- Blocks folders at paths of different lengths, checking the node names come out right.
- A V3 containing a colon, checking SelectedNode ends up as the "Data" node.
- EntKeys shorter than four characters, checking nothing throws.
- Parent keys longer than four characters, checking the next key is computed correctly.